When the example script hits the root model's bad entry, it closes the error box directly rather than pressing its OK button. The demo should dismiss the box the way a user does, through OK, so it exercises the box's real close path.

Today a `close` timer watches for an `LVErrorMessageBox`. When it finds one, it prints the box's `Message`, stops itself and calls `f.Close()`. That bypasses the OK button's click handler completely. The handler in the message box has just switched from `Dispose(true)` to `Close()`, and the demo never runs it. Rather than reach into the box for a named button, I will walk `f.Controls` and call `PerformClick` on each `Button`. The script stays unaware of the box's internals and follows the same route as a real click.

The search covers only top-level controls. I need to confirm the OK button sits directly on the form and not inside a panel. I also need to confirm it is the only button, since every button found gets clicked. The loop continues after the click closes the form, so I should check that is harmless. Running the demo should still print the error-box line, and the box should then go away on its own.